The curve configuration's minimum speed does not survive a save and reload when it is above 65535. The value is stored as an unsigned 32-bit property, and the maximum speed round-trips fine at any size. The minimum speed, however, comes back wrapped to a small, wrong number after the user config is loaded. Loading should restore exactly the minimum speed that was saved, across its full 32-bit range, the same way the maximum speed already does. Otherwise a saved configuration silently changes the motor curve on the next start.

When the user config is loaded, `m_wMinSpeed` is filled from the `CurveCfgMinSpeed` node with `ReadXMLWordValue`, which reads 16 bits. The existing comment admits the property is a uint and that values above 65535 wrap on load. The neighbouring `m_wMaxSpeed` is read from `CurveCfgMaxSpeed` with `ReadXMLDWordValue`, which is 32-bit. The save side writes both speeds through `WriteXMLIntValue`, and the comment there says the max speed goes through the float overload. So the loss happens only on the read path. Saving and loading are asymmetric for min speed, and that is what wraps the value.

The simplest consistent fix is to read min speed with `ReadXMLDWordValue`, matching max speed and the uint type. I could clamp the value or validate it against 65535 instead. That would only make the truncation explicit, and the type clearly allows the wider range. I also need to reword the comments at both sites, because the writer's comment currently contrasts the two readers as 32-bit versus 16-bit. How min speed itself gets written also still needs a look. If its overload goes through float, very large uints may not be exact after formatting. I'm not changing that here, but a test should cover it. Other places that consume min speed, such as a device protocol or UI field, might assume 16 bits and need checking too.

A test should save a config with min speed above 65535, for example 70000, reload it, and assert the exact value comes back. It should also check a value near uint's maximum and ordinary small values, so the old behaviour is not regressed. It should also confirm that existing config files with small min speeds still load unchanged.